The DPSelectForm's Load and Shown handlers carry names from other forms, TypeDayInsertShiftForm_Load and ShiftDayInsertShiftForm_Shown. They were probably copied over and never renamed. This misleads anyone reading or searching the code. The handlers should be named after the form they belong to, with behaviour unchanged.

DPSelectForm wires its Load event to TypeDayInsertShiftForm_Load, which copies rows into the form's own table so filtering never touches the caller's table. It wires Shown to ShiftDayInsertShiftForm_Shown, which resets the selection in txtFilter. The handlers work, but their names point at shift-insertion forms. That makes searches and stack traces confusing, and it invites someone to think the code is shared. I'll rename them DPSelectForm_Load and DPSelectForm_Shown, following the usual designer convention of form name plus event.

This is a pure rename, so the only risk is a mismatch between the code-behind and the designer file. Both have to change together, or the designer's EventHandler references won't compile. I'll also check that nothing else in the project still references the old names; any leftovers probably only show up as build errors. No test beyond a clean build and opening the form is needed. Filtering and the txtFilter selection reset on show should still behave as before.